The MakroBox01 form's code is hard to read and maintain because its names don't match what they are. Its event handlers carry names from other forms, such as MyTowar_Load, MyForm_KeyDown and FormNest01_Activated. The menu items built at load time have opaque names like Asldtsm, AsldtsmZ, ÜberALL and _with12. The drop-down click handler is misspelled as Menu_DropDownItemmClicked. Please give these clear names that say what each thing is, so the next person can find their way around. The form must behave exactly as it does today: same menus, same order, same actions.

Right now the MakroBox01 constructor hooks Load, KeyDown, Activated and Deactivate to MyTowar_Load, MyForm_KeyDown, FormNest01_Activated and FormNest01_Deactivate. None of those names says it belongs to this form. Someone searching for the form's load logic under its own name finds nothing. Activated and Deactivate only toggle bolFrmActiv, and the KeyDown handler is empty, but the names still mislead. I'll rename all four to MakroBox01_Load, MakroBox01_KeyDown, MakroBox01_Activated and MakroBox01_Deactivate, and update the constructor's subscriptions in the same step.

The load handler builds the whole menu strip in code, and its locals are the worst part. Asldtsm, AsldtsmZ, AsldtsmB, AsldtsmT, AsldtsmTasmb and AsldtsmAnsicht tell nothing. ÜberALL is actually the graphics-size menu. The drop-down entries are _with2 through _with20, apart from _with4, _with11 and _with16. I'll name each variable after what it represents, mostly from its visible Text or Name: MakrosAlle, MakrosTeile, MakrosBaugruppe, MakrosZeichnungen, MakrosAuto, GrafikEinstellen, AnsichtGrosse, and for the sub-entries GrundMakros, MakroSortierung, BreitePlus, HoheMinus, SchirmAuto, Schirm1 and so on. I'll leave the collection aliases _with1, _with4, _with11 and _with16 alone, along with BasicMakros, EinstMakros and Öffnung. Folding the aliases away or restructuring the menu building would be a larger change that is harder to review, and the aim is readability without any behaviour shift.

The one thing I must not touch is the string data. Every Name and Tag value such as "TsmMakro", "TsdBreite+", "TsddEigTblA" and "TsdSchirm0" stays exactly as it is. So do the Text captions and the order of the MenuStripMakroKette.Items.Add calls. The click handler picks its branch from the clicked item's Name, so renaming a string to match its new variable would silently send a click to the empty fall-through. Renaming only identifiers keeps the mapping intact. Names like "TsdBreite+" and "TsdBreite-" are invalid as identifiers but fine as strings, so they need nothing.

The typo Menu_DropDownItemmClicked is attached in the loop that walks the top-level items and subscribes each ToolStripMenuItem's DropDownItemClicked. The method itself lives in other partial files, so the rename has to happen in every definition and at this subscription together, or the build breaks. One of those files still declares namespace MelroVan and class FormNest01. It has to become a SwMakroNest MakroBox01 partial for the handler to resolve. I still need to check that exactly one Menu_DropDownItemClicked ends up on MakroBox01, so the partials don't clash.

While I'm in those files, I'll fix a few nearby local names that hurt reading in the same way. txtLbLA2 gets the casing its control name "txtLblA2" already uses. The table B value boxes take the txb prefix used by table A, and the comment that explained the difference goes. strInTeileb becomes strFeatureZeile, since it holds the formatted feature row. All of these are locals, so nothing outside their method can depend on them. Other forms or files may still use the old handler names, so I'll search the project for them.

There is no behaviour to change, so testing is about sameness. The solution must compile with no unresolved names. After load, the menu strip should hold the same items, in the same order, with the same Name, Tag and Text values. Each top-level ToolStripMenuItem should have the drop-down click handler attached once. Clicking a few entries, for example a Breite or Schirm item, should reach the same branch as before. Activating and deactivating the form should still flip bolFrmActiv.